The views reach the running application through casts repeated at every call site, such as `((App)App.Current).WCFToken`, `(App)App.Current` and `((App)App.Current).BingMapKey`. The tab loops over `tabControlCharges.Items` also cast each tab's content twice, once with a hard cast and then again with `as`. This clutter makes the code harder to read and invites inconsistent copies. Every place that uses the application object should read it directly as the app's own type, and the double casts should go. What the code does must not change, including when a tab holds something other than a charge control.

Today every view that needs application state casts `App.Current` to `App` by hand: to build the customer dictionary, to get the service client, `WCFToken` and `User.SVClientId`, to read `SpaceTypeDictionary`, `BingMapKey`, `JustCustomerSelectedOnHome` and the trip "other" label lists. The cast exists only because `App.Current` comes back as the framework's base application type. The fix belongs at that single point. If `App.Current` is typed as `App`, every call site can drop its cast. The alternative of a local helper in each view would only move the repetition around. I still need to check how `App` exposes that typed access. It probably hides the base `Current` and casts once inside. The documented behaviour of throwing when the running application isn't `App` should hold, so the doc comment on `TripOtherStringList` stays accurate.

In this view the charge-tab loops read `(CymeVel.User_Controls.ChargeControl)tab.Content as User_Controls.ChargeControl`. The hard cast has already either succeeded or thrown, so the trailing `as` adds nothing. I keep the hard cast and drop the `as`. Switching to `as` with a null check would quietly skip tabs that hold something unexpected, and that changes behaviour. Keeping the hard cast leaves the current failure mode exactly as it is. If the content is null, `cc` is null and the next access to `cc.ChargeTotal` or `cc.DataContext` fails just as it does now.

The same edit repeats across the other views: the trip list loading that calls `BuildCustomerDictionary`, the new-trip setup that looks up space types inside its `try { … } catch { }`, the passenger page check on `JustCustomerSelectedOnHome`, the trip-other providers, and the `TripDistUpdateTool` constructor that falls back to `BingMapKey` when `mapMain._mapSessionId` is empty. Each site should read the same value it reads today. I should search the whole project for any remaining `(App)App.Current` so the style ends up uniform.

This is a pure refactor, so the main check is that it compiles and that the behaviour stays the same. A test should pin down a few things. Summing `ChargeTotal` across the charge tabs still gives the same total and tab count. The return-leg matching still pairs clone trips the same way. The appointment-location lookup still sends the same token, client id and hint text.